Undoing a region transform (flip or rotation) currently applies the inverse to whatever region is current when undo runs, not to the region that was transformed. If the current region has changed since then, undo alters the wrong region. Undo should always revert the region it originally transformed.

After transforming region r, the command invalidates the parent region's area and redraws the surface. It then returns an undo command built from Description and TransformMatrix.CreateInverse() only, with no region. The existing comment says this means the undo acts on whatever region is current at the moment undo runs. That is the bug. If the user selects or creates another region between the transform and the undo, the inverse lands on the wrong region and the original one stays transformed.

The fix is to pass r into the undo command. TransformRegionCommand2 probably already has a constructor that takes a region, and I need to confirm that. I prefer this over capturing the region later or looking it up at undo time, because r is the exact object that was transformed. The comment needs updating too. The center is still recomputed from the transformed bounds, so inversion about the center keeps working for flips and rotations. A test should transform one region, switch to another, undo, and assert that only the first region is restored.